Several methods in the lookup-edit controls and neighbouring helpers store a value in a local variable only to return it on the next line. That adds noise and is likely flagged by code analysis. Return the values directly, keeping behaviour identical.

In this lookup-edit class, GetGridControlCurrentItemDisplayTextValue takes GetGridControl().CurrentItem, applies an `as string` conversion, stores the result in currentItem, and returns it. The method that reads the first row casts grid.GetRow(0) with `(string)`, stores it in firstMatch, and returns that. Neither local is used anywhere else, so each one is redundant. The same pattern shows up in a sibling lookup class, a property-info helper, the ribbon builder, a line processor and a repository, so I'm cleaning them all up together for consistency.

The change must stay purely cosmetic. The `as string` conversion still gives null for a non-string item. The `(string)` cast on GetRow(0) keeps its exact semantics: it gives null when the row is null and throws if the row is some other type. The existing comment says "null when that row is not a string," which doesn't quite match that, and it probably deserves a look, but not in this change. Because nothing observable changes, no new tests are needed. The existing suite only has to compile and pass.